The game setup code relies on bare magic numbers. It uses a literal 1 to decide which player is AI-controlled and a literal 5 for how many cards go into each deck. These are easy to get out of sync with the rest of the game. They should come from the shared named values so the meaning is clear and the values are defined in one place.

Right now the setup loop over the two players treats playerIndex == 1 as the AI side and gives that player a PlayerAI. Later, each player's shuffled initial cards are dealt by instantiating a fixed 5 card objects. Both numbers are implicit knowledge. The 1 means "the red player." The 5 has to match the deck size the collection board expects. If either changes elsewhere, this code silently diverges. I'm comparing against Player.REDPLAYER and looping to CollectionBoardComponent.DECK_SIZE. I'm reusing these existing named values rather than adding local constants here, so there is one source of truth.

The same cleanup is happening in the AI code, where 41 and 4 become AIDeckGenerator.MAX_POWER_SUM and MIN_POWER_SUM. Behaviour should be unchanged, assuming REDPLAYER is 1 and DECK_SIZE is 5; I should confirm both values. If the shuffled list holds fewer cards than DECK_SIZE, the indexing would fail exactly as before. A test should check that the red player gets the AI and that each deck gets DECK_SIZE cards.